Two stockpile bugs come from the way the UI actually drives the simulation. First, when a player unchecks the root of the filter tree and then checks every leaf except one (rubble, say), the pile should take every other item and leave rubble out. It does not behave that way today. Second, while the player drags the stockpile box, the renderer keeps asking whether the tool can be used, and the drag may pass over rock. After that, placing the pile on the cell the tool showed as valid should still create it. Both bugs leave the game disagreeing with what the player was shown.

The existing stockpile tests probably build provisions in a tidier way than the client does. They designate a pile and paste filters. None of them replays the exact sequence the filter tree sends. That sequence is one UpdateStockpileProvisions command carrying Nothing and ItemStockingAll (the root unchecked), then a second command carrying On plus every id from ItemStocking to ItemStockingEnd except Rubble. None of them calls ToolCanBeUsed repeatedly the way the renderer does during a drag before Designate runs. So the bugs live in the handling of real client traffic, which the current tests never exercise.

For the filter, my guess is that the provision handler merges the "all off" state with the later leaf list incorrectly. It may treat the On marker or the ItemStockingAll group as overriding the individual leaves, or it may reset on each command. I still need to read the handler to confirm which. For the drag, ToolCanBeUsed probably keeps some state from its last call. A rejection over rock then lingers and makes the later Designate on a valid cell fail, even though the preview flipped back to true. I would rather fix the handler and the tool check themselves than make the UI send different commands. The client's sequence is legitimate, and the simulation should accept it as sent.

Edge cases are the leaf range bounds, since both ItemStocking and ItemStockingEnd are included. Rubble has to be excluded while every other leaf stays in. On the tool side, the rock cell comes from MinableCellNearTribe, and the true/false/true order matters because the last answer before designation is the valid one. Related work on move orders, where the member sent second can arrive first and its order must not linger, gets its own test elsewhere.

The first test should supply two rubble and two iron bars and send the two commands exactly as the tree does. It should wait up to 900 ticks for all loose iron bars to reach the pile cell, then run 200 more ticks and assert that no loose rubble sits there. The second test should query ToolCanBeUsed for the pile cell, then the rock cell, then the pile cell again, asserting true, false, true. It should then designate and assert that StockpileAt returns a pile at that cell.